A vertex's full state machine name should come out the same, for example "M.R.Idle", whether it is read through the IVertex interface property or through the public getter. The two should share one computation that cannot loop back on itself.

The interface property currently builds the name itself, from get_Container().FullStatemachineName, then ".", then this.Name. The public get_FullStateMachineName() casts this to IVertex and reads FullStatemachineName back. That is the reverse of the pattern elsewhere in the class, where the interface member, such as EcoVertex, just returns the public getter. With logic in the interface property and the getter bouncing through the interface, a later edit that makes the property call the getter, to match that pattern, would make the two call each other forever. The related file had this kind of self-call: get_Multiplicity and get_Changeability called this instead of base.

I'll move the container-plus-name concatenation into get_FullStateMachineName() and have the property return that. I'm keeping the cast approach out because it is the fragile direction. The container is still dereferenced without a null check, same as now. A test should check that both access paths return the container's full name, then ".", then Name, and that neither overflows the stack.